The conversion tests build UTM, Gauss-Krüger, CH1903 and Belgian Lambert 72 objects by hand, each with an ellipsoid the test picks itself. Code that asks the parameter pool for a conversion by EPSG code gets whatever the pool wires up, and that path is never checked. The pool's "World Geodetic System 1984 (GPS)" entry, for example, carries Bessel's axis and flattening. The tests should check the conversions exactly as callers receive them for EPSG 25832, 31467, 21781 and 31370, so that a wrong ellipsoid or zone in the lookup makes a test fail.

Today each test constructs its conversion directly. `UtmZone32FromLatLon` creates a `UTM` on the GRS80 entry with `Streifen = 32` and `EastWertStellen = 6`. The Gauss-Krüger and CH1903 tests pass "Bessel (GK)" by hand, and `BelgianLambert72` is built from the parameter object. These tests prove the maths is right for the ellipsoid the test chose. They say nothing about how `getCoordinateClassFromEPSGCode` maps a code to a class, zone and ellipsoid. That mapping is the real failure point: the WGS84 entry in the ellipsoid table holds 6377397.155 and 1/299.1528128, which are Bessel's numbers, and nothing catches it.

I'll fix that entry to 6378137.0 and 1/298.257223563. The pool's 25831–25834 branch will then take its ellipsoid from the WGS84 entry instead of the GRS80 one. Each test will call `getCoordinateClassFromEPSGCode` with 25832, 31467, 21781 or 31370 and then run the same `FromLatLon` or `ToLatLon` check on the same known point. Building objects by hand but with corrected ellipsoids would still leave the lookup untested, so it isn't enough.

Some things need a look before this works. The tests keep calling `FromLatLon` and `ToLatLon` through `var`, so the factory's return type must expose both methods. 31467 must really map to Gauss-Krüger zone 3 with the easting the old test expected. For 25832 the expected values are PROJ's, computed on the ellipsoid the old test used. Now the ellipsoid comes from the WGS84 entry, whose flattening differs very slightly from GRS80's. I need to confirm the assertion precision still holds, or recompute the expected values. I'll also update the class summary so it says the conversions are checked as the pool hands them out.